The tray code that suppresses Windows AutoPlay for the device gets its bind context and QueryCancelAutoPlay moniker from native calls declared as passing those pointers in. They are pure outputs. The interop should treat them as such, so the native result reliably reaches the managed side.

Right now CreateBindCtx and SHCreateQueryCancelAutoPlayMoniker are declared with ref parameters. The tray code passes the local ctx and a null moniker by reference, then checks the HRESULT and traces an error on failure. In native terms both functions only write to the pointer-to-pointer argument and never read from it. A ref declaration tells the marshaller to marshal the incoming null in as well. That is the wrong contract for an out-only COM interface pointer, and it depends on the marshaller copying the result back correctly.

I'll switch both DllImport signatures to out and update the two call sites to match. The HRESULT checks and error traces stay as they are. The existing initialisations to null become redundant but harmless. Other callers of these declarations probably need a look, since they must move to out as well. A test should cover the AutoPlay registration path and show that the moniker and bind context come back non-null.